The business layer still sits in the OBROTOR namespace and refers to the data layer as QUAVOLIX, but the data layer, including its typed Datasets, now lives under DORVAVO. The business layer needs to follow. It should live under BRASAVEL and take its DAL classes and dataset row and table types from DORVAVO. Until that happens the business classes will not build against the renamed data layer, and callers cannot use the new names consistently. The public method names, their parameters and their validation and transaction behaviour must stay exactly the same.

Today this account-database business class lives in the OBROTOR namespace. Its only project-level using directive is for QUAVOLIX. Every public method signature spells out the row type in full as QUAVOLIX.Datasets.Standard.dstAccountDB.tblAccountDBRow. That applies to both InsertRow overloads, both UpdateRow overloads and both SaveRow overloads, each of which has a plain form and a form that takes the caller's SqlConnection and SqlTransaction by ref. Each method creates its own clsDALAccountDB. The unqualified name resolves through the using directive, so which DAL class is picked up depends entirely on that directive.

The need comes from the data layer now being DORVAVO. The sibling business classes are moving the same way. The pension export group, P38A and portal setting wrappers all switch their namespace from OBROTOR to BRASAVEL and change their fully qualified DAL and dataset references from QUAVOLIX to DORVAVO. If this file stays behind, it ends up in a different namespace from its siblings. That would break its unqualified use of clsBLLMessage and its validator class, and its QUAVOLIX references would no longer resolve. So this file has to change together with the others rather than on its own.

I'll keep the approach the siblings use: rename the namespace and swap the qualifier, with no signature or logic edits. For the row parameters I'll keep the fully qualified DORVAVO.Datasets.Standard form instead of shortening them. That keeps the signatures easy to compare with the other business classes, and it avoids any question of which Datasets a bare name means. I'll also add an alias that maps Datasets to DORVAVO.Datasets. A plain using DORVAVO brings in its types but not its nested namespaces, so any bare Datasets.Standard references elsewhere in this file probably need the alias to resolve. I still need to check which parts of the file rely on it. If nothing does, the alias is harmless.

Several edge cases deserve a look. If BRASAVEL itself ever holds something named Datasets, the alias could clash or hide it, so I'll check that the name is free. Callers outside this project that import OBROTOR, or that reference these types by string, need updating. That includes reflection, configuration entries and serialized type names, and those still need a look across the solution. The project's default namespace and any generated files that assume OBROTOR probably need the same rename so new files don't drift back.

Behaviour must not move. Going by the doc comments, InsertRow and UpdateRow run the validator first. When validation fails they return false, put the messages in rlsBLLMessage and send nothing to the database, and InsertRow leaves rintPKRowJustInserted as it was passed in. SaveRow chooses insert or update from the key and skips validation, so it never fills rlsBLLMessage. The transactional overloads leave commit and rollback to the caller. None of that logic is part of this work, and I'll leave those bodies alone.

A test should first pin down that the solution compiles with no remaining references to QUAVOLIX or OBROTOR. Beyond that, I'd check that the business type resolves under BRASAVEL and that each of the six public methods accepts a DORVAVO tblAccountDBRow. I'd also run the existing behavioural checks against the renamed types: an invalid row passed to InsertRow returns false and leaves the key alone, SaveRow on a new row inserts without calling validation, and the transactional overloads work on the supplied connection and transaction without committing them.